In BlendPixel, the two working arrays have misleading names. `newAlpha` actually holds the destination pixel's R, G, B and A channels, and `Alpha` holds the glow pixel's channels. An earlier comment even warns readers that the names mean the opposite of what they suggest. This makes every blend case in the switch hard to read and easy to get wrong when editing. The arrays should be renamed so their names say what they hold. Blending results must stay exactly the same for every mode, with and without alpha processing.

BlendPixel copies the destination pixel p1 into one four-slot double array and the glow pixel p2 into another, in R, G, B, A order. Rainbow colouring may then shift the glow's first three slots. Next, a loop over three or four channels, depending on ProcessAlpha, applies the selected mode and writes the result back into the destination array. Finally p3's channels are cast from that array. The destination array is called `newAlpha` and the glow array is called `Alpha`. Neither holds only alpha, and `Alpha` reads like the destination rather than the source. There is already a comment apologising for the names, and a second one mapping "Alpha is source / newAlpha is dest". Together they show the names are a known trap.

The problem is purely about readability. The arithmetic is correct, but anyone reading a line like `newAlpha[xx] = Alpha[xx]` has to translate it in their head. The Weighted_Average2 case derives its weight from `Alpha[xx]/255`, and that is especially confusing when "Alpha" might mean the alpha channel. I will rename `newAlpha` to `dstChannels` and `Alpha` to `glowChannels`. These names describe both roles: one is the destination, one is the glow, and both hold per-channel values.

An alternative would be to keep the names and make the comments stronger. But the comments are already there and the confusion remains, so fixing the identifiers is the better fix. A bigger restructuring, such as working directly on ColorBgra fields or splitting each mode into its own method, would change more than this task needs. It would also risk changing behaviour, for example in how clamping and the final byte casts interact. I am keeping the arrays, their indexing, and every expression exactly as they are, and only changing the names. Once the names explain themselves, the apology comment becomes unnecessary, so I will delete it. I will update the source/dest mapping comment to use the new names.

Every reference has to move together. That covers the initial fills from p1 and p2, the three rainbowColors adjustments, each case in the switch (Overwrite, Add, Subtract, Multiply, Average, both weighted averages, and default), and the four assignments into p3. The arrays are method-local, so nothing outside BlendPixel refers to them. The mode-specific comments, such as the Multiply note about 0..255 channel ranges and the note about the loop not writing slot 3 when ProcessAlpha is off, stay valid and should remain. The `//Weighted Average - favor source Alpha` style comments talk about the pixels' alpha and are not about the variable, so I will leave them alone.

Some edge cases need care only to confirm nothing changes. When ProcessAlpha is false, slot 3 of the destination array still keeps p1.A, so p3.A still equals the destination alpha. Overwrite compares p2 and p1 intensities, not the arrays, so it is unaffected. The rainbow path still writes its adjusted values into the glow array before the loop reads them. I need to watch for one mistake while renaming: swapping a name on one side of an expression. In Weighted_Average2 the weight must still come from the glow channel, and in Multiply and Average the Math.Max fallback must still be the destination channel.

A test should pin down that the output does not change. For a fixed pair of ColorBgra values, it should check every mode with ProcessAlpha both true and false, and compare against the values the current code produces. It should include a case where the glow is brighter than the destination and one where it is darker, for Overwrite. It should include values near 0 and 255 so the clamping in Add and Subtract is exercised. It should also run the rainbowColors path to confirm that the adjusted glow channels are the ones being blended.